Several test classes redirect the program's state folder the same way. Each makes a temp folder, saves XDG_DATA_HOME, points it at the folder, and puts it back and deletes the folder in a try/finally block. Each copy wraps the whole test body in extra nesting, and any copy can drift from the others. The in-memory host that the journal tests use is also private to that class, so other tests cannot reuse it. I want one shared way to get a throwaway state folder and one shared fake host. The tests should still check exactly what they check today.

Today OptimizerSwitchPlansOnAndOffValues and the Engine apply/restore test each call Directory.CreateTempSubdirectory with their own prefix ("h3-state-" and "r2-engine-"). Each reads XDG_DATA_HOME into a local and sets it to the new folder. The body runs inside try, and finally restores the old value and deletes the folder recursively. RigTests.SessionPreferencesRoundTripAndRepair does the same with "h7-session-". The assertions are fine. The problem is the scaffolding. It is copied, it pushes every line of the real test one level deeper, and the restore order only holds as long as every copy keeps it.

The cleanup has a natural owner: an object that captures the previous value and creates and sets the folder when it is built, then restores the variable and deletes the folder when it is disposed. With `using var`, the disposal runs at the end of the method on every path, including a failed assertion. That gives the same guarantee the finally gives now. It should expose the DirectoryInfo, because the Engine test builds good.sav and bad.sav paths under the folder, and the session test asserts that SessionPreferences.FilePath starts with folder.FullName. Those tests can bind a local `folder` to it and leave their bodies unchanged. I prefer this to an xUnit fixture or a base class. A class fixture would share one folder across the tests in a class, and these tests want a fresh one each time. A base class would tie unrelated test classes together.

Disposal has to reverse construction. It restores the old value, which may be null, and setting null clears the variable. Only after that does it delete the folder, as the current finally blocks do. It reads the previous value before it sets the new one, so nesting or a leftover value from another test stays correct. The prefixes stay with each test, so a stray folder can still be traced to its test.

The variable belongs to the whole process, and xUnit runs test classes in parallel by default. Two classes that each point XDG_DATA_HOME somewhere can therefore overlap, and one could read the other's folder. That risk exists in the current code too. Putting the helper in one place lets its doc comment state the rule: every test that uses it belongs to a single "StateDir" collection, so only one of them touches the variable at a time. The test classes probably still need checking to confirm each one is marked for that collection.

While I am building a shared test-support file, the private Host class nested in JournalTests moves out as well. It is a small IChangeHost that holds one ValueState, throws Fail on Write when one is set, and counts Writes. It becomes a top-level ValueHost so other tests can use it, and the journal tests switch from `new Host` to `new ValueHost` without changing behaviour. Both helpers stay internal and sealed, since only the test assembly needs them.

No new test is needed. The existing assertions are what has to keep passing: the on and off values for game-mode and keyboard, "1 applied and verified. 1 failed." followed by "2 restored. 0 failed.", the journal statuses, the log words APPLY, ERROR and RESTORE, and the session round trip and repair. What the refactor must hold is that after each test XDG_DATA_HOME is back to its old value and the temp folder is gone, even when an assertion fails.